On the toll-tag recharge screen in other services, a device using a decimal comma sends the wrong total whenever the fee has cents: a 7.50 fee should give a total of $107.50, but the amount is misread. Opening the screen also blocks while the brands and texts load. Pressing back twice quickly can stack two "close?" popups. The total should be right in any device culture, the screen should open without blocking, and a double press should show only one popup. The pines screen has the same blocking and double-popup issues.

The total is stored as text in the hidden etyTotal entry with a bare dbAmount.ToString(), so it uses the device's current culture. Under es-ES that gives "107,5". btnSend_Clicked parses the text back, probably with Constants.cultureInfo, which is the culture the visible labels already use, and then gets a different number. I will format the hidden text with Constants.cultureInfo as well, so writing and reading agree. A test should set CurrentCulture to es-ES, set a fractional fee such as 7.5, enter the amount, press Send, and expect "Total: $107.50" in the summary.

The constructor calls .Wait() on FillProductBrands and InitializeControls. Blocking the UI thread on async work risks a deadlock and holds up page creation. I will start both tasks and discard them with `_ =`. Afterwards the brand grid and the localized texts fill in once each task finishes, not before the constructor returns. I still need to check that nothing right after construction relies on them, and that both methods handle their own exceptions, because no one observes a discarded task. The pines view does the same and gets the same treatment. Its ordering comment has to say "start" instead of "run".

For the back handler, OPEN_PAGE is currently set inside the action passed to Device.BeginInvokeOnMainThread. A second press that arrives before that action runs still sees false and queues a second popup. Setting the flag before queuing closes that gap. Nothing else about how the flag gets reset changes. The pines view needs the same reordering.